Every outbound call helper connects to FreeSWITCH's event socket on port 8021 with the default password "ClueCon", whatever the Socket was configured with. Servers with a different port or password cannot be used. Connections should follow the configured endpoint port and a configurable password. The queued-call flow also leaks its timeout source and still plays audio after the caller hangs up during the pre-play delay.

In this file, and in the extension methods elsewhere, each operation opens a fresh InboundSocket. It passes source.ActiveIPEndPointString but hardcodes 8021 and "ClueCon", so the port in ActiveIPEndPoint is ignored and there is nowhere to supply a password. I'll give Socket a Password property that defaults to "ClueCon", so current callers behave the same. Then every Connect call uses ActiveIPEndPoint.Port and Password. I could pass the port and password into each method as parameters instead, but that would change every signature. Keeping it on the Socket object matches how the endpoint is already held. Something still needs a look: ActiveIPEndPoint must be non-null wherever ActiveIPEndPointString is set, or the .Port access will throw where the string used to be enough.

While in the queued-call method, I'll fix two smaller things. The CancellationTokenSource built from QueueTimeoutSec * 1000 is never disposed, so I'll declare it with `using`. After the DelayBeforePlay wait, the loop goes straight to socket.Play even if the channel hung up meanwhile. I'll check IsHangup right after the delay and break out. A test should confirm that a non-default port and password reach Connect, and that a hangup during the delay leads to no Play call.